When I select a whole wall-height column or press the "all" button, I am never asked which reinforcement type to use. The default design comes from whatever type was saved last, so strips or grid is chosen silently. I want to pick the type first, every time, before the default design is read.

Right now the kind prompt (frmDefault) lives in frmInPut_Load. It only appears when InDesign is Nothing, and then the form loads Settings.getDefaultXml() or falls back to a new Design. In frmMainX, both the row = -1 branch and btnAll_Click read AppDocX.Settings.getDefaultXml() themselves, and they never show the prompt. So the file they load depends on a stale choice. I will show frmDefault at those two points instead, just before getDefaultXml() is read. Then one choice covers every filled row or every section. I will drop the branch in frmInPut, so the input form only edits a design it is given. Any remaining caller that opens frmInPut without setting InDesign would then hit a null design, so I still need to check every place that opens it.

In the tests, W8_DesignPerSection should answer frmDefault with optStripGrid and assert that every design has ReinforcementType 1. The choice is probably stored in My.MySettings GridType, so the test should reset GridType to 0 and save afterwards. W11_AllInOne also needs a frmDefault answer, or btnAll would block on the prompt.